The tutorial panel stays on screen while it fades out after being closed, and its buttons still respond during that time. Clicking close again stops the tutorial a second time, and clicking next or previous keeps moving the page index, which can push it past the last page. Once the panel starts closing, it should ignore further clicks, close exactly once and leave the page index valid. Reopening it should make the buttons work normally again. Separately, when a downloaded page arrives and a tutorial entry has no page number, the panel should skip that entry rather than fail.

Today _StopDrawingTutorial sets the fader's alpha to 1 and fadeOutTime to 1 second, but the draw method keeps running during the fade. Each frame it still processes the close button, the previous button (when currentIndex is above 0) and the next button. So during the fade, a second click on close calls StopDrawingTutorial again. A click on next runs currentIndex++ followed by the next-or-invite logic. A click on previous decrements the index and calls LoadNewTutorialPage. Nothing tells the draw code that the panel is already on its way out.

I'll add a private isClosing field. It is set to false in the start path, right where the fader is reset to alpha 0 and fadeInTime 1, and set to true at the top of _StopDrawingTutorial. Each of the three buttons then needs && !isClosing in its condition. I'm putting the check after the GUI.Button call, not in front of it, so the button is still drawn and still takes part in IMGUI event handling. That way the panel looks the same as it fades and only the action is skipped. I also considered deriving "closing" from the fader's alpha or fade times. The fader's state is set for both directions, though, and reading intent from it is fragile. An explicit flag is clearer. Removing the draw callback immediately would cut off the fade, which I want to keep.

Resetting the flag on start matters. Without the reset, a panel that was closed once and then reopened would have dead buttons. Start runs again on each open, so the reset there covers it. I'll add a comment by the close button explaining that fade-out clicks are ignored on purpose.

The page-matching loop that handles finished downloads has its own problem. It casts tutorial["page"] to int without checking it first. If an entry in tutorialContentArray has no page field, unboxing null throws, and the rest of the loop is abandoned. Checking for null before the cast means such entries are just skipped, and the matching entry still gets its content and increments tutorialPagesLoaded. Whether such entries actually occur probably depends on how the array is built, which I should still check.

The same fade-out pattern exists in the first dive-in prompt, the update-user-info panel, the whale donation panel and the famous user panel. Those get the same flag and guards so they all behave the same way. A test should pin down several things. After StopDrawingTutorial, clicks on close, next or previous must not change currentIndex and must not call stop again. Starting again must re-enable the buttons. A content entry with a null page must be skipped without an exception while other pages still load.